When the global microphone mute changes, the code that raises the change notification asynchronously overwrites the handler reference it reads from. Subscribers should stay exactly as registered, so later unsubscribes and later notifications keep working as expected.

Today the mute-change path resets _AutoResetEvent. It then replaces `handler` with a new EventHandler<GlobalMuteChangedEventArgs> built from `handler.Invoke`, and calls BeginInvoke on that with the new GlobalMuteChangedEventArgs and EndGlobalMuteMicChangeCallback. The wrapping itself is needed, because BeginInvoke only accepts a delegate with a single target. The problem is the reassignment. If `handler` is, or is later written back to, the event's backing delegate, every mute change probably nests another wrapper around the list. Removing a subscription with -= would then no longer match the original handlers. I still need to check how `handler` is declared and whether it is used after this block.

The simplest fix is to build the wrapper as a temporary and call BeginInvoke on it directly, leaving `handler` untouched. A shared cached wrapper field would be wrong, because it would hold on to a stale invocation list. The callback, its state argument `newValue`, and the event args stay the same. A test should toggle mute several times, then unsubscribe a handler and confirm it no longer receives GlobalMuteChangedEventArgs. Every remaining handler should still fire once per change.